Every task test starts its battery by hand. It looks the battery up through BatterySerialization, passes scene.MenuManager to BatteryManager.RunBattery along with a null argument, and imports Serialization only to do that. The tests should be able to start a battery by name directly from the built scene. That keeps the setup short and keeps the tests away from how batteries are loaded.

Right now each test builds a StartScene with ShippedBattery.Build and then spells out the same start-up call: BatteryManager.RunBattery(BatterySerialization.GetBattery(name), scene.MenuManager, null). That repeats in the NewVelveTor test, the NewLanneVo test and both EFMat tests. The only difference each time is the battery name. Because of this, every test needs the Serialization using directive and carries an unexplained null third argument.

I'll give StartScene a RunBattery(string) helper that does the lookup and the call in one place, and switch each test to scene.RunBattery("NewVelveTor") and so on. The Serialization import then goes, as long as nothing else in these files uses it, which I still need to check. The helper has to pass exactly what the tests pass today, the scene's MenuManager and null, so behaviour doesn't change. The existing trial-by-trial assertions are enough to confirm that.